When saving a hotel event, two problems appear. First, if the user declines the next-number confirmation, or the number series has moved since it was read, the save aborts but leaves the database transaction open. Second, the contract customer number is never stored on update. Both paths should leave the data consistent and complete.

The save routine can run inside a transaction when UseTransaction is set. Before it assigns the next number, it asks the user to confirm ad1.NextNrStr and then reads the series again into ad2. Two early exits return false without undoing anything: the user answering No, and ad2.NextNr differing from ad1.NextNr, which shows warning 561427. In both cases the transaction stays open with nothing to commit or roll it back. It probably holds locks and could affect the next save on the same connection. The fix is to call DBUtils.Rollback() just before each of those returns, and only when UseTransaction is true, so the non-transactional path behaves as it does today. I still want to check whether other early returns in this method have the same gap.

Separately, the update SQL in com2 uses @Customer_Number_Asp2000_Ky, but that parameter is never added, so the statement cannot bind it. I'll add it with DBUtils.GetDBParamInt32BiggerThan0 from Functions.ComboSelValue(cbxContract). That helper's name suggests -1 ("no customer") is stored as null, which fits the blanking branch below. Tests should cover three things: declining the confirmation leaves no open transaction, a changed series rolls back, and an update saves the selected contract number, or null when none is selected.